The portfolio error message builder in CountryAvailabilityFilterRule keeps the localized project country in a variable called `str1`. That name says nothing about what it holds. I want it named for its meaning so the code reads clearly. The message text itself must not change.

The method reads the "ProjectCountry" property from the runtime root's PropertyBag and looks it up in `_localizationService` to get a display name. It stores the result in `str1`. Next it builds `productNames`: generic products are named by up to their first two taxonomy aspects, and other products by their Ctn values joined with "; ". Finally it passes the country and the product names to `TextResources.Resources.PortfolioError` through string.Format. With the name `str1`, a reader cannot tell which placeholder gets the country without tracing back to where it is set.

I will rename it to `countryName` where it is declared and where it goes into string.Format. That way it reads the same as `productNames`. I am keeping the argument order and the `(object)` casts, so the formatted output stays the same. This is a pure rename inside one method, so nothing outside it needs to change. No new test is needed beyond checking that existing PortfolioError output still shows the localized country first and the product names second.